When a response package arrives without any DataTransforms (no compression or encryption information), building the response package crashes with a null reference. Such packages should instead be reported as uncompressed and unencrypted, consistent with how the other Dakota clients already handle technical-error packages. Also, a validation routine currently reports success even when it has collected an error message; it should fail in that case.

Right now the response mapping reads package.PackagePlugIns.DataTransforms.Compression.Algorithmus.AlgorithmusId and the matching Encryption path unconditionally. That passes the ids to GetCompression and GetEncryption. When a package carries no transformed payload, DataTransforms is null and this dereference throws. I'll guard both assignments on DataTransforms being null. In that case I'll fall back to DakotaConstant.Kompressionsverfahren.NONE and EncryptionType.NONE, the same "none" semantics the other clients use for IstTechnischerFehler. I'm only checking DataTransforms itself, not Compression or Encryption individually. Whether those can be null independently probably still needs a look.

Separately, the validation method builds up an err string but always returns true. I'll return false when err is not null or whitespace, so callers actually see the failure. Tests should cover three cases. A package without DataTransforms should map to NONE/NONE without throwing. A package with DataTransforms should still map through GetCompression and GetEncryption. A non-empty error should make validation return false.